The test helper that answers a modal form by deferring its steps until the timer Tick has finished is written privately, in two slightly different versions, in SettingsMenuTests and ScheduleMemoTests. Other fixtures need the same helper, for example the DataPath claim-import test that now drives the settings screen modally. There should be one shared definition that every fixture uses.

Right now SettingsMenuTests has a private shared Fill(Of T) that turns an Action(Of T) into an Action(Of Form). It does this by calling BeginInvoke on the form with a MethodInvoker, so the steps run after the Dialogs timer Tick returns. Inside the Tick the timer does not fire again, so a message box raised by one of the form's buttons could never be answered. ScheduleMemoTests has its own private copy that does the same thing with an Action. I now want the DataPath import test to drive Form_SettingRezept through the main menu as a modal form, and it needs the same helper, so a third copy would be wrong.

I'm moving Fill into the Dialogs module as a public function, with the reason written in its summary, and deleting the private copies from both fixtures. The callers in those fixtures then resolve to Dialogs.Fill through the module. They keep their current call shape, Fill(Of FormType)(lambda), though I still need to check that no name clash or ambiguity comes up. The tests that use it should keep passing unchanged.